Two local variables in the Speedway reader wrapper have misleading names. In the connect routine, the local that holds the modem state is called mSpeedwayStatus. Its "m" prefix marks it as a class field, like the real fields mSpeedway and mSpeedwayIPAddress next to it. In WriteToHaltedTag, the result flag is called wx, and that name says nothing. Please rename both so the names say what the values are and match the rest of the file. This keeps the state and region checks easy to read. Behaviour must not change.

The connect routine reads the modem state into a local ModemStates variable. It boots the modem if the state is Disabled. Because booting changes the state, it reads the state again. Then it sets the NAmer regulatory region if the state is ReadyNoRegion. That local is named mSpeedwayStatus, with the same "m" prefix as the real fields mSpeedway and mSpeedwayIPAddress. A reader can easily take it for a field, and "Status" hides the fact that it holds a ModemStates value. I'll rename it speedwayState: no field prefix, and "State" matches the type and the GetState call that fills it. All four uses live inside the IsConnected block, so a local rename cannot collide with anything or change meaning. I'll still check that no field or other local in the method is already named speedwayState.

In WriteToHaltedTag, the bool that holds the result of WritePCAndEPC is named wx. The connect routine already uses ok for the same pattern: success flags checked with == true or != true. I'll rename wx to ok for consistency. I'm leaving the odd (ok != true) comparisons and the doubled parentheses as they are. Changing them is outside this cleanup and would make the change harder to review.

Both renames are purely local. No public signature changes, and the error log text and format arguments stay exactly the same. Nothing outside the file depends on these names. No new test is needed. Existing tests, or a manual run, should confirm two things: connect still boots a Disabled modem and sets the region on ReadyNoRegion, and a failed write still logs the error and returns false.